The SEPC login test uses the simulator's default module layout, so the test never covers a board where some slots are empty or hold a different kind of module. It should cover a sparse layout where absent modules are reported as missing and their data channels show an error. It should also check that a setpoint goes only to the module that actually exists. That matters because real boards are often partly populated.

Today LogsInDiscoversModulesAndPolls starts the simulator with whatever module set it has by default. It checks that five children appear, that the version and serial match, that AUX exists, that the front detector temperature rises past 34.9, and that FrontInletFlow is CLOSED. Nothing checks how a missing module is handled. I will give the simulator an explicit _sim.Modules array, { 3, 0, 2, 0, 1 }. Going by the intent here, that means no back inlet, a TCD in front, and no back detector. The exact encoding of each code still needs a look against the simulator. I am setting this on the existing test rather than writing a new one, because login, discovery and polling already all run there.

With that layout, IsExist(BACK_INLET) should be false and BackInletFlow should report XERROR, while FrontInletFlow stays CLOSED. For writes, SetData(FRONT_DET, 1, true, 40) should make FrontDetAir settle near 40 within 0.1. The command should go out exactly once as "DFssNT 0,0,40000". I am not sure that token belongs to a TCD, so that still needs a check. No back-detector command ("DBssST") and no "J2ssVA" should be sent, so traffic to absent modules is pinned at zero.